The Belritra WhatsApp provider reports send outcomes with result categories that the shared provider abstractions no longer recognize. Its null-argument checks also do not match the guard helper's current form. The adapter therefore is out of step with the rest of the provider layer, and callers cannot reason about its failures the same way they do for other providers. Belritra results should use the same failure vocabulary as the shared HTTP classification. Login problems, transient faults and permanent rejections, including duplicate-content and unsupported-feature refusals, must be reported consistently. Argument checks should keep naming the offending parameter.

Right now `SendCoreAsync` turns a missing token into `NeedsLogin`, and a timeout or `HttpRequestException` into `RetryableFailure`. An `ArgumentException` thrown while building the payload becomes `InvalidRequest`. `DuplicateRejected` and `Unsupported` also return `InvalidRequest`. But the shared `BelritraHttpSupport.Classify` maps status codes onto `Unauthorized`, `RateLimited`, `TransientFailure` and `PermanentFailure`. So the provider file speaks an older vocabulary than the helper it sits next to, and probably older than the `ProviderResultClass` in the abstractions. The `Guard.NotNull(request)` and `Guard.NotNull(input)` calls in `SendTextAsync`, `SendFileAsync` and `TemplateRequestSerializer.SerializeUtf8` likewise rely on the guard working out the parameter name by itself. The helper now probably wants the name passed in explicitly, so I pass `nameof(...)` at each call.

For the categories, the plan is to map each old name onto the one the shared classifier already uses for the same meaning. `NeedsLogin` becomes `Unauthorized`, which is what a 401 or 403 already yields. `RetryableFailure` becomes `TransientFailure`, matching how 408 and 5xx are classified. `InvalidRequest` becomes `PermanentFailure`. I could introduce a separate invalid-request category instead, but `Classify` already folds every other 4xx into `PermanentFailure`. Keeping one term for "do not retry this as-is" means consumers only need to handle the categories the shared layer defines. The finer distinction still survives in the error codes: `INVALID_REQUEST`, `UNSUPPORTED_BY_BELRITRA_CONTRACT` and `DuplicateMessageCode` stay as they are, so diagnostics lose nothing.

The duplicate case needs the most care. A 409 whose body carries the duplicate code must not be retried, because that would resend the same content. `PermanentFailure` keeps that property, since it is the non-retry class. The comment above the non-success branch and the XML doc on `Unsupported` both name the old category, so I update them to say permanent failure. Otherwise they would mislead the next reader. The note that only the first 4096 bytes of the body are read still holds unchanged, and so does the risk that a truncated duplicate body fails JSON parsing.

On cancellation, the `OperationCanceledException` filter only converts the exception when the caller's token was not cancelled. A real caller cancellation still propagates, and only an internal timeout becomes `TransientFailure` with `TIMEOUT`. The catch-all `Exception` branch already returns `PermanentFailure`, so it needs no change. Its ordering after `ArgumentException` still matters, because otherwise the `ArgumentException` clause would follow a catch for its base type and fail to compile.

Other places probably still refer to `InvalidRequest`, `NeedsLogin` or `RetryableFailure`: outbox or retry policy code that decides whether to requeue, and other adapters. These need a look so the whole solution agrees. Any switch over the enum should also be checked for exhaustiveness, in case a renamed member falls into a default branch that retries. The same goes for other `Guard.NotNull` callers that omit the name.

For tests, the new provider test file already checks that invalid template requests throw `ArgumentException` and that incoming payloads map correctly. I would add send-path checks. A 409 with the duplicate body should yield `PermanentFailure` with the duplicate code. An empty token should yield `Unauthorized` with `NO_TOKEN`. An `HttpRequestException` should yield `TransientFailure`. A handler that times out without caller cancellation should yield `TransientFailure` with `TIMEOUT`. An unsupported feature should return `PermanentFailure` without any HTTP call being made. Passing null to `SendTextAsync` should throw with the parameter name `request`.